Some names in the HTML cleaner are misleading, which makes its Word-cleanup and list-fixing logic harder to follow than it should be. The private Word-preprocessing method is misspelled ("Proces"). In the comment-stripping routine, a variable named as if it were the parent node actually holds the parent's child collection. In the list-attachment loop, a counter named as if it were a nesting level actually indexes earlier siblings. The names should say what each thing holds, with no change in behaviour.

Three names in this cleaner work against the reader. Clean calls ProcesWordHtml, a private method whose name is just a typo. The comment-removal routine stores comment.ParentNode.ChildNodes in a variable called parent, then indexes into it and checks Count while removing nodes from position i until it reaches a comment node. That reads as if it walks the parent element, when it really walks the sibling list. In the list-handling code, nodeLevel counts down from nodePosition - 1 toward 0 to find the nearest earlier sibling that is not an HtmlTextNode. The word "level" suggests nesting depth, which is exactly the wrong idea in code that is already dealing with list nesting.

I rename them to ProcessWordHtml, siblings and previousPosition. I considered deeper cleanup, such as pulling the backward search into a helper or turning the for loop into a LINQ query. I'm not doing that. The loop keeps the counter in scope after it ends, and the point here is to change names with no chance of changing behaviour. The method is private, so any other callers can only be inside this class. The single call site in Clean needs updating, and I still need to check the rest of the class for other references before building. Local variables have no outside references.

No behaviour changes, so no new test is strictly needed. The existing tests for Word list cleanup, conditional-comment stripping and list reattachment should still pass. If coverage is thin, a test where a list item follows whitespace text after an existing list would confirm that the item still joins that list.